The ToposurfaceData proxy's release code is hard to read and maintain. It calls interop helpers with opaque names such as fwt, fvu, fzb, fza, fvn and fco, so nobody can tell which call destroys, frees, hands off or checks permission. The helpers should get descriptive names matching their roles, used consistently here and in the sibling proxies, with behaviour unchanged.

ReleaseUnmanagedResources for ToposurfaceData has three paths. When disposing, it calls fwt and then fvu on the owned pointer. Otherwise, if fzb returns non-null, it passes the object to fco, together with fvn applied to fzb's result. Failing that, if fza holds, it runs the same fwt/fvu pair. The doc comment even describes this using the opaque names. The roles can be inferred. The Module1 delete helper calls fwt first as teardown. When bit 2 is clear it uses fvu instead of the sized 56-byte free. So fwt destroys the object and fvu frees its memory. fzb returns the hospice owner, fvn gets the discarded-objects hospice from it, and fco is the type-specific discard. fza decides whether the finalizer may delete directly.

I rename the helpers in the module and update every call site and comment in the same pass: SiteSubRegion, SiteInsertServiceData, LinkLoadResult, TopographyLinkLoadOption, the string reader and the checked memory copy. A stale call to any old name would fail to build, so the compiler catches missed sites. Helpers whose role I am not sure of, such as fvf and fve, keep their names for now. The rename must not reorder anything. Destruct still runs before free, and ToposurfaceData still uses no sized delete. A test should confirm that dispose and finalizer release still call teardown and free exactly once. It should also confirm that a second call does nothing.